The Save methods across the database object classes use misleading local names. The key field name is copied into a variable called TheKeyFieldValue, and the key value is held in MyValue. This makes the Update call hard to read and easy to misuse. Save should read clearly, with no change in behaviour.

In Save, TheKeyFieldName is copied into a local called TheKeyFieldValue, and the ID is captured into MyValue. The call then reads as Update(TheTableName, TheKeyFieldValue, MyValue.ToString(), ...). It looks as if a value is passed where the field name belongs. The copy of the name adds nothing, because TheKeyFieldName can go straight into the call. The ID capture has to stay. The comment says it is taken before the insert branch can change com_ID, so I keep that local and only rename it to TheKeyValue.

The same pattern repeats in the sibling classes, keyed on lvn_ID, cus_ID, per_ID and add_ID, so I make the same edit in each for consistency. In the address class the Update sits in the else branch, but the rename is the same. The `>= 1` split between update and insert stays as it is. Because this is purely a rename, existing save tests should pass unchanged. A test worth pinning down is that an ID of 1 or higher still updates by that key and an ID of 0 still inserts.